Different parts of the code ask StringManipulator for the same search behaviour using different, inconsistent option names. The form code that turns each repeating-table insert placeholder into a clickable link should use the same vocabulary as everyone else, so the option names mean one thing everywhere. The links it produces must come out exactly as they do now.

The form code walks the serialized HTML with StringManipulator. It finds each "xCollection::insert", moves past the next ">", inserts the opening anchor and icon markup, then finds the next "<" and inserts "</a>" in front of it. Right now this is written with FindType.Forward and PositionType.After/Before. Other callers use their own names for the same ideas: DONT_WRAP, WRAPS, BEGIN_MATCH_PLUS_LENGTH, First and Start. The naming is being brought into line around FindType.CaseSensitive with PositionType.PositionAtEnd and PositionAtStart, and the other callers move over at the same time. So I am only mapping each call to the matching new name here, not writing a new search.

The mapping has to keep where the cursor lands. "After" becomes PositionAtEnd, so the cursor sits past "xCollection::insert" and past ">". That lets the while loop move forward and end once every instance in a table is wrapped. "Before" becomes PositionAtStart, so "</a>" goes right before the next tag rather than inside it. I should check whether the old Forward option already matched case exactly; the markup text is fixed, so CaseSensitive probably changes nothing. A test should use a table with two placeholders and check three things: both get wrapped, each closing anchor sits directly before the following "<", and the loop ends.